Several UI scripts use local variables that hide class members or carry vague names. In the garage screen, a loop-local `planebuydata` hides the field of the same name, and names like `num`, `temp`, `tnum` and `name` recur with different meanings. This makes the code easy to misread and may trigger compiler warnings. The goal is clear, non-shadowing names with exactly the same behaviour.

In GarageUI, the hint-flag loop declares a local `plane_buy planebuydata` for each `PlaneData[i]`. That local hides the `planebuydata` field that `show_star` reads. The code still works, but a reader can easily think the loop changes the selected plane. I'll drop the local and read `MenuDataController.instance.PlaneData[i].unlocklevel` directly in the condition. Renaming it was an option, but it is used once, so inlining is simpler. In `show_star`, `temp` holds the star value times ten, so I'll call it `curstarx10`. In `enable`, `num` is the plane index used to seed `curselect`, so I'll call it `planeindex`. The comparisons, the `/ 10` and `% 10` math and the `curselect == -1` guard stay exactly as they are.

The same cleanup goes into the other UI scripts. In JunxianUI, the local `name` probably hides the inherited `name` member, so it becomes `rankname`. In StartUI, `num` becomes `lvnum`. In BoxUI, `tnum` becomes `piecenum`, because a separate `num` is still used for positioning in that block. This is renaming only. A check should confirm that hint flags, star display, initial selection, level titles and piece counts all behave as before.